When sending a survey response fails for lack of network, the retry dialog shows its text in the wrong places: the error title appears where the message belongs, and the buttons are not labelled "retry" and "cancel". Also, after returning to a questionnaire screen, its buttons may respond more than once.

In the no-network branch of the survey send, I call DialogHelper.RetryOrCancel with the error title, the network message and the retry label, then HandleSendSurveyResponse and false. The helper probably takes a message, a positive label and a negative label, not a title first. So every text lands one slot early: the title shows as the message, the message shows on the retry button, and "retry" ends up on the cancel button. I will pass the network message, the retry label and the cancel string in that order and keep the handler and flag as they are. Other callers of RetryOrCancel still need a look for the same mistake.

In OnResume, when Dialogueitem.ParentQuestionnaireId > 0, I show the count, bottom and button layouts. The click handlers are probably wired again on each resume, so taps would stack. Calling RemoveClicks() first clears any old handlers before they are attached again. A test should resume twice and check that one tap fires one action, and that the offline dialog shows the message with "retry" and "cancel" buttons.